The duplicate ballast address reply is tagged with an incoming command type name that no longer fits the naming used for incoming command types. Code waiting for this reply by its type may not match it. The reply should carry the agreed type name, with the same parameters as now.

Today the parser reads the whole 12-byte reply, ending with the status byte. Only then does it build the IncomingCommandValue, tagged with IncomingCommandType.DuplicateBallastAddressResponse and the received header. It then adds ProcessorNumber, LinkNumber and the other parameters. The parsing itself is fine. The problem is the type tag: the IncomingCommandType members are being renamed across the parsers (EndConfigurationProperty, ReportIPLProtocolVersion, ReportDeviceTransferStatus and others), and this one should become DuplicateBallastAddresses. Listeners probably key on that name.

I could keep the old name as an alias inside the enum instead. But two names for one value make switch statements and logging unclear, so I switch this parser to DuplicateBallastAddresses. The read order, the 12-byte read and the parameter keys stay as they are. Every other place that still uses DuplicateBallastAddressResponse needs a look, such as subscribers and dispatch tables. A test should unmarshal a 12-byte payload and check two things: the identifier's type is DuplicateBallastAddresses, and the processor and link numbers come through unchanged.